The type-model serializer dispatch methods call their type-key parameter by unclear, inconsistent names: `num` in some methods and `num1` in others. The same value is involved in every case, the integer key that `GetKeyImpl` looks up in `knownTypes` and that picks a bucket and then a type's reader or writer. Someone reading `Serialize`, `Deserialize` or any of the numbered `SerializeN`/`DeserializeN` methods can't tell from the name what the integer stands for. I'd like all of these to use a single descriptive name for the key, and the doc comments should match it. Behaviour must not change.

Right now the outer `Serialize` takes `int num` and dispatches on `num / 128` to `Serialize0` through `Serialize7`. `Deserialize` does the same thing to reach `Deserialize0` through `Deserialize7`. The per-block methods such as `Deserialize6`, `Deserialize7`, `Serialize6` and `Serialize1` take `int num1` and switch on it. `GetKeyImpl` declares a local `num1`, fills it with `knownTypes.TryGetValue(type, out num1)`, and returns -1 when the type isn't found. It's the same value in every one of these places: the model's type key. The naming isn't wrong, but it gives no hint of that. Some comments already say "key" while the code says `num1`, and a few comments name `num1` directly.

My plan is a pure rename to `key` across every method in the partial class and in the small single-type serializer that uses `Serialize`/`Deserialize` with key 0 for `PBConf`. "Key" is already the word the comments use ("Keys are grouped into blocks of 128", "covers keys 256 through 383"), and it matches the name `GetKeyImpl`. I could have chosen something like `typeNumber`, which would fit the "type number" wording in a few comments, but "key" is shorter and more widely used. Doing the rename in one pass means no method is left with a name that contradicts the rest.

The work is mechanical, but I have to be thorough. Any doc comment or inline comment that names `num` or `num1` gets updated too; for example, "key num1 selects" becomes "key selects", and "A num1 outside 384..511" becomes "A key outside 384..511". `GetKeyImpl`'s local is renamed to `key` as well. It only lives inside that method, so there's nothing for it to clash with. Since parameter names don't affect overrides in C#, renaming the parameters of the `Serialize`/`Deserialize` overrides doesn't touch `TypeModel`. I still need to check the remaining `SerializeN`/`DeserializeN` methods and the helper methods such as `_768`. If any of them take a key parameter, they get the same rename, so the change is complete. I'll also grep for named-argument calls like `num1:`, although those are probably absent.

No behaviour changes. The bucket arithmetic, the case lists and the default branches all stay exactly as they are. A round-trip test is the right guard: serialize objects whose keys fall in several buckets, for instance keys 850 and 900 from the comment, then deserialize them and confirm the types and values come back unchanged. The test should also check that `GetKeyImpl` still returns -1 for an unknown type, and that an out-of-range key still yields null from `Deserialize`. A clean build confirms that the rename didn't miss a reference.